The tagger tests and the item tests each carry their own private copy of the same setup: join the red team and wait 30 seconds so the local player is a tagger in the seek phase. The copies can drift apart, and any new test class that needs a seeking tagger would have to paste the setup again. There should be one shared way to start a test as a seeking tagger, used by both test classes.

Right now TaggerTests and ItemTests each define a static Seeking() helper with the same body. It calls Play.InTeam(PunTeams.Team.red), runs p.Do("wait 30") and returns the Play. Every test in both classes begins with using Play p = Seeking(). The only issue is duplication, but it matters because the wait length is tied to how long the hide phase lasts. If that timing changes, both copies have to change together, and a missed copy would make tests start before seeking begins.

I could put the helper in a shared base class for the test classes, but Play already owns the related factories. InTeam and Front are static members there. A static Play.Seeking() next to them is the obvious home, and it reads naturally at the call sites. It goes beside InTeam with a short doc comment saying it gives a tagger in the seek phase. Its body stays the same: join red, wait 30, return the Play. Returning the Play lets each caller's using block still dispose it.

Then I delete both private copies and point every call site at Play.Seeking(). That covers the five tagger tests and all the item tests that used the local helper. Some other test class may have its own copy of the same setup, and that still needs a look. No new test is needed. The existing tests are what show the refactor keeps behaviour, since the helper's body does not change.